The loop that looks for a part size whose ProductKey matches ProductSizeKey is hard to read. It skips non-matching sizes with an early continue and only then records the match. The search should read plainly as "when a size matches, mark it found and stop", with no change in behaviour.

For each part `i`, the code walks the sizes `j` from 0 up to `Count2`. It reads `/Project/QPDClass[ClassName]/Part[i]/Size[j]/ProductKey` through `GetPartAttribute<string>`. When the value differs from `ProductSizeKey` it continues. Otherwise it falls through, sets `sizeFound` and breaks. This is correct, but the positive case hides behind a negated test plus a `continue` that is not the branch that matters. I want to flip the condition to equality and put the assignment and the `break` inside its block. That makes the match the visible intent. I am keeping the `sizeFound` flag rather than pulling the search into a helper, so the outer `if (sizeFound == false) continue;` stays exactly as it is.

Both forms use the same string operator. A null attribute or a null `ProductSizeKey` therefore compares the same way as before, and `Count2` being zero still leaves `sizeFound` false. Nothing else needs to change. A test should pin down that the behaviour is unchanged. A part with a size whose key matches `ProductSizeKey` proceeds past the check, and a part with no matching size is skipped.